The slip tests still depend on the cost-change routine and its movement table, IDO. Every cleanup run deletes from IDO, and one test drives the cost update end to end. That routine and its IDO coverage are leaving this slip test suite. Until then, the suite fails to build or run wherever the cost-update class or the IDO table is absent, and the cleanup fails because it touches a table the suite no longer needs. I want the slip tests to cover only slip behaviour and to clean up only the slip, department and product tables.

Right now subClear loops over a fixed list of tables (SITZT, SITZM, HACYT, HACYM, IDO, BUMON, SYOHN) and deletes each company's rows for C_KAISYA. IDO is in that list only for CostChange_AppliedInRangeOnly. That test inserts three IDO rows, builds a clsDKIN_UPDATE.MclsDkin_UpDate with a single Syohn entry for store 1 and a January date range, calls FncDKIN_Update_Main, and then checks that the in-range store-1 row gets the new DKINS value. The other two rows must keep a DKIN of 100.

Because the cost update is leaving this suite, both pieces have to go together. If I only delete the test, subClear still issues DELETE FROM IDO before every test, and every slip test could then fail in setup if the IDO table is no longer present. If I only trim subClear, the remaining test leaves IDO rows behind and still references a type this suite should not depend on. So I drop the IDO entry from the table array and remove the whole test method. The rest of subClear and the other slip tests stay as they are, and the End Sub and End Class that close the file stay in place.

Before settling, I still need to check a few things. No other test in this class should insert into or read from IDO, or it would now leave stale rows between runs. The project reference to clsDKIN_UPDATE may then be unused and could probably go. If this in-range, store-filtered cost behaviour still matters, it should be covered again wherever that routine now lives, using the same three-row setup with one row out of date range and one in a different store.